Setting a state property in CustomModeApp (the display, hot-key, D3D, GfxUI power, info, media and apply-visibility instances, among others) throws a NullReferenceException when no handler is attached to the change event. Callers have to hook a subscriber before any setter runs, which is fragile and breaks tests and early initialisation. Setters should simply store the value and notify whichever handlers happen to be attached, or none at all. Separately, refreshing graphics modes for a device that matches no path should not crash after the mode query has already run.

Today every property setter stores its value and then invokes the delegate directly: AnimateApply(_ApplyVisibility) for the static event, StatesChanged(...) for the display, hKey, d3d, GfxUIPower, info and media instances. In C# an event with no subscribers is null, so each of these calls throws. The comments even say so and require a handler to be attached first. That ordering rule is easy to break. Any code or test that assigns a value before wiring up a page fails, even though it only wants to store state.

The fix I want is to raise each event with the null-conditional form, AnimateApply?.Invoke and StatesChanged?.Invoke. I could instead give every event an empty default handler. But these are declared in several places, one of them static, and a dummy subscriber changes what the invocation list looks like to anyone inspecting it. The ?.Invoke form also reads the field only once, so a handler detached between the check and the call can't cause a race. The same pattern has to go into the sibling classes that call m_StateChanged.Invoke directly, the advanced display and GfxUIDPTopology setters. I'll fix the comments along the way so they no longer describe a throw.

In the graphics-mode refresh, index stays -1 when no path matches reqDevice. The code then writes PathInfo[index].EModeInfoType after getGraphicsModes has already run, and that write throws. In that case there is no path to restore to CURRENTMODE, so I'll skip the write whenever index is -1 and leave the query's result as it is. I'm not changing what getGraphicsModes does or whether it runs. Whether callers should hear about a missing device still needs a look.

Tests should pin down two things. Assigning a property such as GfxUIDPTopologyInstance with no handler attached must not throw. After that, attaching handlers should still deliver later values to the handlers that remain attached. I'll extend the existing StatesChangedReachesTheHandlersStillAttached test by making an assignment before any handler is added.